When a master agreement's salary concept is copied into a new agreement-level concept, the copy picks up the stored item's Id. It should instead be treated as a brand-new item, so saving it creates its own record rather than clashing with or overwriting the master concept.

AddConceptoSalarial reloads the ConceptoSalarial by Id from the repository. It builds a fresh ConceptoSalarialConvenio through the factory and then calls DtoEntityPropertyReplicator.CopyPropertyValuesFromDto to copy every property across. Because the source is a persisted entity, its Id probably travels along with the other values. The new convenio concept then looks like it already exists, and it carries the master's identity. Resetting the Id after the copy would be ad hoc. The replicator seems to be the natural place to know that the target is new, so I would pass isNew: true and let it skip identity fields.

Other callers of CopyPropertyValuesFromDto need a look. The overload probably has to be added or extended so existing call sites keep their behaviour. The explicit assignments after the copy, such as the tax-report code and key, must still run. A test should check that the copied concept has no Id taken from the master while the other values still match.